The export options window gets the edition backwards: in the full version it behaves like the demo, and in the demo it behaves like the full version. It should follow the edition actually running, for both folder and item exports.

When the export runs, the code builds an `ExportModule.ExportOptionView` with two arguments. The first is `l_blFolders`, which is true only for `Common.ExportType.ExpFolders`. The second is `!Common.IsDemoVersion`. The constructor's second parameter appears to be the view's demo flag, used unchanged, so the negation flips the edition the dialog thinks it is in. I'll confirm that in the constructor. The fix is to pass `Common.IsDemoVersion` directly and update the comment so the meaning of that argument is clear at the call site.

I could instead invert the value inside the constructor, or rename the parameter to something like "isFull". But other places probably create this view too, and changing the parameter's meaning would silently break any caller that already passes the value correctly. Those callers still need a look. Fixing this one call site is the narrower change.

Folder and item exports both go through this same construction, so both are corrected together. A test should build the view with the demo flag set and cleared, for each export type, and check that the view's demo state matches `Common.IsDemoVersion`.